The main view model's "正式开庭" (formal court opening) path logs and reports with names that don't line up with the shared enums the rest of the client now uses. The open-court tracking event should be recorded under the proper open-court operation. The success and unknown-error results passed to the caller's callback should use the current status values. The class's view-model attribute should also be dropped, consistent with the other parts of the class.

Today the open-court method records its tracking point as OperationType.beginTrial in OperationArea.clientMenu. It reports OpStatusType.normal with "开庭成功" on success, and OpStatusType.internalServerError with the long "系统出现未知异常…" text from the catch block. The operation and status enums appear to have been renamed project-wide. Sibling parts of MainViewModel already move to names like Evidence, TemplateLibrary and IdentifyPattern, and they drop the [POCOViewModel] attribute. This part probably won't compile, or it will tag the wrong event, until it follows. So I'll switch to OperationType.OpenCourt and to OpStatusType.成功 and OpStatusType.未知系统异常. I'll keep the message strings, the micLanguage defaulting and the control flow as they are.

The attribute has to come off every partial declaration together, not only some of them. Any other callers that compare the callback status against the old names still need a look so their checks keep matching. A test should show that a successful open reports 成功 with "开庭成功", and that a thrown exception reports 未知系统异常. It should also check that the tracking record uses OpenCourt under clientMenu.